In the letter-falling levels, letting the correct letter fall off the bottom of the screen never costs the game. The level just keeps going, so the "Perdiste, se te escapó la letra correcta" message never appears. Clicking a letter is also meant to send it off-screen so it comes back from the top, but on tall or maximized windows it can land in view instead. Leaving a level for the menu only hides it, so its timer keeps running in the background. Escaping the right letter should end the level, clicked letters should reliably respawn, and finished screens should go away.

Right now the tick moves every PictureBox down by velocidad. If a box's Top is past ClientSize.Height, the tick moves it to a new position, and only after that does it check whether the correct letter is past the bottom. By then the box is already back at its new spot, so the check probably never fires and the loss never happens. The click handler sets Top to a fixed rand.Next(1000, 1300). On a maximized window whose client area is taller than that, the clicked letter stays visible and keeps falling, and it would even count as escaping once I fix the check.

I'll do the loss check right after the move and before the wrap, and key it on the Tag rather than the Name. I need to confirm in the designer that the correct letter carries that tag. Checking only "Top > ClientSize.Height" there would also catch a clicked letter, so the condition has to be that the letter crossed the edge on this tick: its Top is now past the height and its Top minus velocidad was at or above it. I'll change the click handler to place the letter at ClientSize.Height plus rand.Next(1, 300). That way it is always below the edge, and the next tick wraps it without counting as an escape. When the window is minimized the client area has no usable height, which would send every letter through the wrap or trip the loss check, so the tick should just return. The menu button now shows the Menu unowned and closes this form instead of Show(this) plus Hide. That stops the hidden timer. The other levels and screens need the same treatment.

A test should start a level, restart it with Enter, leave the correct letter alone, and wait for the label to read "BURBUJAS: 0  Perdiste, se te escapó la letra correcta". It should also check that the level is still visible and that no Menu opened.